Throughout the Module1 interop helpers, the code reads and writes the leading field of a struct through a pointer that is first cast to void* and then to the target type, as in *(long*)(void*)self. The detour through void* does nothing: C# allows a direct cast between pointer types. It makes these already dense helpers harder to read and scan. The wanted outcome is that these accesses use the plain direct pointer cast, and that every helper's behavior stays exactly as it is.

Across Module1, helpers such as CopyVariantFrom's error path, AssignComPtr, ConstructStringConstIterator, ConstructEventItemListVal, ConstructFlatMapListVal and the list-node constructor access the first word of a struct through a double cast like *(long*)(void*)self or *(short*)(void*)self. Accesses at an offset already use a different, simpler form: they go through a byte pointer, as in (byte*)self + 8L, and have no void* hop. In C#, converting one pointer type to another is an explicit cast of its own. The intermediate void* adds no meaning, changes no address and changes no type semantics. The only cost is noise, and the offset-zero cases end up looking different from their siblings for no reason.

My plan is a purely mechanical cleanup: every (T*)(void*)p becomes (T*)p when p is already a typed pointer. I considered going further, for example adding typed field accessors or struct definitions with named members. That would change far more code and mean guessing at layouts whose field names are unclear, so I am keeping to the cast simplification. One place needs care: casts where the value read is itself converted to a pointer, such as (IUnknown*)(*(long*)lp) or (std._Container_proxy*)(*(long*)_Parent). Only the inner void* is dropped; the outer conversion of the loaded long stays as it is. The same pattern appears in other Module1 partial files, including AssignComPtrEi, the BSTR helpers, CopyHandle and AttachHandle, so I am applying it consistently there too.

Behaviour must not change. The widths read and written (short, int, long) stay the same, and so do the offsets. The existing tests for COM pointer assignment, variant copy failure, BSTR copy and handle transfer should keep passing without edits. A simple check is that the assembly compiles and those round-trips still produce identical values.